The session results object carries no game results of its own. Code that works with it, such as the tally, cannot read the outcome the session ended with, and it cannot pass the object where game results are expected. The session's results should expose those game results.

Today SessionResults holds session details such as the traits picked, but nothing about the game outcome. Code that needs a SYSALIN.Client.GameResults has to go to the game state machine itself, probably to the end-of-session state. I want SessionResults to carry a GameResults property. When someone has set it, it returns that value. Otherwise it reads the Results of the GSEndSession state from GameStateMachine.Instance, and every step of that lookup is null-conditional, so it yields null when there is no state machine or no such state.

I'm also adding an implicit conversion to GameResults so existing call sites that expect GameResults can take a SessionResults directly. A null SessionResults converts to null rather than throwing. Computing the fallback lazily keeps it current when the session ends after the object is built.

Tests should check three things: an explicit set value wins over the end-session state, the fallback is used when nothing is set, and null comes out when there is no state machine.